Callers across the generator and constructor refer to package kinds by other names, such as Table, Tree, Additive and Editor, but the package type enum only knows the four canonical values. Those names should work and map to the same four types, so that existing callers compile and compare correctly.

Right now PackageType has only GeneratorModule, ConstructorModule, GeneratorSet and ConstructorSet. Code elsewhere uses other names for these same kinds. The welcome sheets filter on Table or Additive for the generator and on Tree or Editor for the constructor, and other callers probably use names like MK7, Custom, Cameleon or Steel. Those names don't exist in the enum, so that code can't build. I'd rather not rename every call site. I'll add aliases inside the enum that are set equal to the canonical members. An alias shares the underlying value, so PackageType.Tree == PackageType.ConstructorModule holds, and comparisons such as PackageCollection's IsSet check keep working.

The catch is that a Enum.ToString() on an aliased value returns an unspecified one of the names that share it. So anything that displays or serializes PackageType needs a look. Each alias should sit with its counterpart: Table and Generator go to GeneratorModule, Tree to ConstructorModule, Additive, MK7 and Custom to GeneratorSet, and Editor and Editable to ConstructorSet. Some names, like HIGHER and Reqursive, are unclear in meaning. I'll map those to ConstructorModule as their callers expect. A test should confirm that each alias equals its canonical member and that sets are still split from modules.